If the app learns of a newer version only after it has started, for example through a server-pushed upgrade notice, the main window gives no sign of it. Users should see the upgrade tip bar in that case too. Opening the tip should upgrade to the version that was just announced.

In the version callback, the only path that does anything dispatches updateVersionInfo(version, result) when its preceding condition holds. That condition presumably covers the startup check. Any later notice falls through silently, so a server push of a new version is ignored. I'm adding an else-if branch for that case. It requires DebugConfig.upgradeEnable to be on, a non-empty version?.versionName, and UpgradeService.CheckNewVersionExists to confirm the version really is newer. On the UI dispatcher it stores appUrl, versionName and releaseNote on UpgradeService as LatestVersionUrl, LatestVersionName and ReleaseNote, then calls mMainCtlWindow?.FoundNewVersionTip(true). The null-conditional covers the case where the main window doesn't exist yet.

I chose this over reusing updateVersionInfo, because that path probably belongs to the startup flow. Here I only want the tip bar, with the service holding the target version. The tip window also needs a way back: it gets updateTip = FoundNewVersionTip, and UpgradeWindow binds its DataContext to UpgradeViewModel. A test should confirm that an older or equal pushed version shows no tip, and that a newer one sets all three fields before the bar appears.